In the welcome window's fade-in code, the easing object used for the scale-in animation has a short, unclear name, `ime`, that says nothing about what it is. Across the app, similar cryptic or non-English local names make the animation code hard to read. This one should get a clear, descriptive name so the intent is obvious. The animation must look and behave exactly as it does now.

Right now the WelcomeWindow constructor fades the window's opacity from 0 to 1 over 320 ms with an ease-out cubic. It then builds a BackEase with amplitude 0.3 in ease-out mode and stores it in a local called `ime`. That one object is shared by two DoubleAnimations on RootScale, one for ScaleX and one for ScaleY. Each animation runs from 0.95 to 1 over 460 ms. The name `ime` is unclear: it doesn't read as "easing" and could be mistaken for input-method related. I'll rename it to `backEase`, which names the easing type plainly, and update both references.

This is a pure rename of a local variable. Nothing changes in behaviour: the amplitude, the mode, the durations, the from and to values, and the fact that one easing instance is shared by both axes all stay the same. I'll keep the single shared instance rather than creating one per axis, because sharing an easing function is fine and matches what is there. The same kind of cleanup is happening in other files, such as `zelenka` becoming `green`, `k` and `fadeO` becoming `expand` and `fade`, and named tuple elements in Loc. That work is separate from this file. No test is needed beyond the build succeeding and the welcome window still scaling in with the same slight overshoot.